The menu transparency colour ignores older settings. Only the Menus/MaskColor key takes effect. If an ini file sets only Rules/TransColor or Menus/MenuTransColor, that value is overwritten with the default. Each key should be honoured when it is present, with the later keys taking precedence.

Right now the loader reads Rules/TransColor, then Menus/MenuTransColor, then Menus/MaskColor into the same buffer, `value`, and each read uses the hard-coded default "0x00C0C0C0". When MaskColor is missing, the last read puts the default into `value` and wipes out whatever the earlier keys found. So m_MenuTrans depends only on MaskColor, which is what the existing comment admits. Save writes only MaskColor, so files from before that key existed lose their colour on load.

The fix I'm choosing is to chain the defaults. The first read keeps "0x00C0C0C0", and each later read uses value.ToString() as its fallback. The last key present wins, and if none are present we still get the old default. I'd rather do this than add presence checks or a separate buffer for each key, because it stays as three calls.

One thing still needs a look: whether GetString clears or writes into `value` before it reads the default string. I build that string first, so it should be fine.

Tests should cover each key on its own, all three keys together (MaskColor wins), and none of them (the default).